Several event handlers in this form use throwaway, unclear local names. The Exchange client reference is called getmbf and the mailbox root URI is roothere. The processes started to open the log in Notepad and the output folder in Explorer are just p and p2. The same blocks are repeated across multiple handlers, so readers keep having to work out what each name means. I want these locals renamed to describe what they hold, with behaviour left exactly as it is, so the handlers are easier to read and maintain.

Right now two handlers follow the same steps. Each takes the Client property into a local typed IEWSClient named getmbf and reads exchangeMailbox.RootUri into a string named roothere. When deleteCheckBox is unchecked, it calls CreateFolder(roothere, strmf) and stores the result in exchangeFolder. It then calls ReadFolderStructure, passing 11 in the first handler and 23 in the second. Four places open estmsc.txt under outputFolder in Notepad when the file exists, each keeping the returned Process in a local p. One of them also opens strfolder in Explorer, keeping that Process in p2.

Nothing is functionally wrong. The trouble is that the names tell the reader nothing. getmbf sounds like it might be a method or a getter result when it is really the client. roothere hides the fact that it is the mailbox's root URI. p and p2 don't say which process they are, and that matters in the handler that starts both. Because the same blocks are copied across handlers, the bad names spread.

I'm going to rename within each scope: exchangeClient for the client, rootUri for the root URI, notepadProcess and explorerProcess for the two process locals. The code also suggests deeper cleanups. I could pull the duplicated create-folder and open-in-Notepad blocks into helpers, or drop the unused Process locals and just call Process.Start. Both would change more structure than I want in a naming pass, and folding handlers together risks mixing up the differing ReadFolderStructure codes. So I'm keeping the assignments as they are and only changing names.

Edge cases come down to scope and collisions. Every renamed local lives inside its own handler or if block. In the handler with both processes, the two names are distinct, so they can't shadow each other. I still need to check that nothing else in those enclosing method scopes already declares exchangeClient, rootUri, notepadProcess or explorerProcess, because C# rejects a local that reuses a name from an enclosing scope. The original names aren't referenced after their blocks, so no other uses need updating. Field names such as exchangeFolder and exchangeFolderPath stay the same.

For verification, the important points are that the project still compiles and behaves identically. With the delete checkbox unchecked, CreateFolder still receives the mailbox root URI and strmf. In delete mode exchangeFolder is left untouched. Notepad still opens only when estmsc.txt exists, and Explorer opens only when strfolder exists. A quick manual run of each affected handler covers this, because the change is purely lexical.